Several names in the StarBoss code are misspelled or misleading, and they make the code harder to read and search. The location helper's method has "Radius" spelled "Raidus", and every boss stage that spawns skeletons around the boss calls it under that spelling. The unit-died handler is named "OUnitDied". In the stage event class, the damage handler and the execute method carry an "Async" suffix, but nothing about them is asynchronous. I want these names corrected everywhere they are used, with no change in behaviour. Spawning, event subscription and stage execution must work exactly as they do now.

In this file, each summoning branch loops `playersInRange` times. Each pass asks `LocationHelper` for a random point within 30f of `_unit.transform.position` and instantiates a skeleton prefab there. The prefab is `skeletonNoArcher`, `skeleton` or `skeletonPoison`, depending on the branch. All six call sites use the misspelled `GetRandomLocationAroundPointWithinRaidus`. The helper returns a uniformly random point on the XZ plane inside the radius, and the callers only pass the point and the radius. Renaming the method therefore touches the name alone, not the arguments or the logic.

I am renaming the method itself rather than adding a correctly spelled wrapper and leaving the old name in place. Two spellings of the same helper would keep the typo alive and invite new callers to use it. Because this is a static method, the compiler catches every call that still uses the old name. The rename has to reach all callers in one go: the six sites here and the ones in the other stage files. It is probably worth grepping for "Raidus" to confirm nothing else, such as a test or a reflection lookup, still refers to it.

The same cleanup fixes `OUnitDied` to `OnUnitDied` in the class that subscribes to `UnitDiedPatch.UnitDied`. It also renames `OnUnitDamagedAsync` and `ExecuteAsync` to `OnUnitDamaged` and `Execute` in the stage event class. Neither of those methods awaits anything, and `Execute` returns a plain bool, so the suffix is wrong. The important edge case is event wiring. The subscription to `UnitTakesDamagePatch.UnitDamaged`, the unsubscribe on death and the unsubscribe in `Dispose` must all name the same method. Otherwise a handler stays attached after the unit dies or is disposed. The stage class already subscribes to its own `OnUnitDied`, which is a separate method from the misspelled one being fixed.

Since behaviour should not change, the main check is that everything compiles and the names are consistent. A test would be useful to lock in that damage still triggers a stage once. It should also confirm that disposing a stage detaches its damage handler, so later damage events do not call `Execute`. Spawn positions need no new test, since the helper's logic is untouched.